The FUT Simulator screen has almost no test coverage. Only the level-up behaviour is pinned down. Tab switching, match results at each difficulty, buying, activating and selling cards, the GENERATIONS page, the Profile page, name changes and the console codes are all untested. Any of them could break silently, including subtle ones like a code granting its reward on every frame instead of once.

I want FUT tests that drive the screen the way a player does and fix the outcomes the player sees. That includes the exact win, draw and loss boundaries and the coin and XP amounts.

Today the FUT test class covers levelling up and the level-up picture disappearing after three seconds, and little else. It plays the scene through the Game harness with clicks, waits and Shows checks. I want the rest of the General scene tested the same way: start a Game on "General", issue clicks, type text, and assert on what is shown plus the static state in Stats, General, dbcard2 and other. Reading the fields directly lets me check exact amounts. The screen alone only tells me a label appeared.

For navigation, one test walks Play, Cards, Shop, GENERATIONS and Profile and back to Play. At each step it asserts that a landmark of the new view is visible and the previous one is gone. That catches views that stack instead of replacing each other.

For matches, the four SELECT buttons share one label, so I click them by coordinates. I keep a small table pairing each coordinate with the overall that wins at that difficulty: 51, 75, 84 and 95. I raise maxXP to 1000 so a level-up cannot reset currentXP mid-test. For each difficulty I set the overall to its threshold and play, then expect:
- "YOU WON!!!" on screen,
- the won counter going up by one,
- a payout of 500, 2500, 4000 or 6000 coins,
- currentXP reaching 10 times the number of wins.

BACK must return to the picker. The Champions League Final 2016 entry and its BACK belong in the same walk.

The boundaries matter most. One below the threshold must draw and two below must lose. After all four difficulties the record should be 0 won, 4 draws and 4 losses. Coins should be back at 100 and XP at 24, which is four times five plus one. I assert those end values rather than deriving them, since they are what the game should produce.

The card tests pin the shop economy:
- Poland shows its four cards. Kownacki costs 10, sets the overall to 63 as card 1, and sells back for 9.
- With 9 coins, BUY is not drawn, and clicking where it would be buys nothing. This guards against an invisible but live button.
- The second page goes through General (vitale, 14 coins, card 33) and dbcard2 (mmaee, 5 coins, card 45), and "<" returns to page one.
- A GENERATIONS card (ibrahimovic) costs 10,000,000, gives overall 88 as card 49, and sells back for the full amount.

The Profile tests check the won/draw/lose lines, the coin line and the active card's picture. They also check that a typed name is stored, and that a 30-character name is cut to 25.

For the console, each code is typed and then Redeem is clicked, so I give that its own helper. The assertions are:
- /add100p gives points.
- /add200000c and /janedoe give coins.
- /player123 grants the TOTW card.
- /reset restores coins, points and that card.
- /5GF4-D586 grants its items once, and a second redeem changes nothing.

A separate test waits a second after one redeem and expects points at exactly 110. Applying the reward per frame is an easy mistake for a scene that redraws every frame. An incomplete code must not offer Redeem at all.

These tests rely on each new Game starting from fresh static state, so mutating Stats in one test cannot leak into another. That probably holds already, but it needs a look before I trust it. The Career tests and the extended Menu test follow the same pattern for the other modes.